The mine room chooser breaks when the gold, diamond or jewel room list holds more rooms than there are slots in the UI grid. The loop indexes past the end of the slot array and throws. Extra rooms should be left off so the panel still opens and shows what fits.

In the RoomBType switch, each case loops over its list (goldRoom, diamoRoom, jewelRoom) up to its Count. It activates roomGrid[temp] and sets up that slot. Nothing ties the list length to roomGrid.Length, so a list longer than the grid indexes past the array. The comment above the gold case already warns about this. I am capping each loop at both the list Count and roomGrid.Length, so only as many rooms as there are slots get drawn. Building slots on demand would be the other way, but the grid is a fixed array and a bound check is the smallest change. The same cap goes on all three cases, and I am rewriting the comment to say that rooms beyond the slots are not shown.

The note that the displayed room number is the index, so the first room reads 0, stays as it is. I am not changing that behaviour here. Slots left over from a longer earlier list probably need a look elsewhere. A test should cover three cases: a list longer than roomGrid shows exactly roomGrid.Length slots without throwing, an equal-length list fills every slot, and a shorter list fills only its Count.